The View Angle window is meant to show the shadow angles each of the four cameras reports, but it never asks the cameras for them. It subscribes to incoming USB data and has a handler that fills the four angle boxes. Nothing prompts the sensor modules to send angle data, so the boxes stay stale or empty while the window is open. The window should keep asking each camera for its current shadow angles several times a second for as long as it is open, and stop asking once it closes. That way the readings track the hardware live.

Right now frmViewAngle wires IncommingDataHandler to hgUSB.OnDataReceived and unhooks it in frmViewAngle_FormClosed, which also closes hgViewAngleMultiTest. The handler parses LongData replies for modules 229 to 232 in mode 50, one double per shadow, in degrees. But the form never sends a request. The SensorModule array and the SENSOR_REAL_ANGLE constant exist and are probably meant for hgUSB.SendRequest, yet nothing calls SendRequest. The only way the boxes could update is if some other code happens to poll those modules, and I shouldn't count on that.

I'll poll with a WinForms Timer that sends SendRequest(SensorModule[i], SENSOR_REAL_ANGLE) to all four modules on each tick, at a 200 ms interval. A System.Windows.Forms.Timer runs its Tick on the UI thread, so I don't have to marshal anything to send. I won't use a background thread or a threading timer, because those would add threading concerns the form doesn't have today. The timer needs a components container so it gets disposed with the form. That means creating this.components in InitializeComponent. I should check that a Dispose override already uses components, or the container will never be disposed. I start the timer in a new Load handler rather than in the constructor, so no requests go out before the window exists. I stop it at the top of FormClosed, before the data handler is unhooked. I'll update the class summary to mention the 200 ms read.

Edge cases: if the device is slow, requests may pile up faster than replies arrive. 200 ms seems a reasonable rate, but whether SendRequest blocks or queues still needs a look. Replies that land after close are ignored because the handler is already removed. A test should check three things: four requests go out per tick, one per module, with mode SENSOR_REAL_ANGLE; nothing is sent before Load; and nothing is sent after FormClosed.